The object pool only accepts elements the caller builds itself. Code such as a planet's digital system, which keeps extra per-object info, needs the pool to create an element, give it its id, free it by id, and accept a picking refresh.

Add either reuses a recycled slot or appends at cursor. Today the append path does `idx = cursor++` before deciding whether to grow, so by the time SetCapacity runs, cursor already counts a slot that holds nothing. If SetCapacity or anything it touches reads cursor to decide how much to copy, that is off by one against the old buffer. This needs a look. It is also wrong if growth fails partway. I'll take idx from cursor, grow if needed, and only then advance cursor and store the object. That way the count never runs ahead of the buffer. Recycled ids keep skipping the growth check, as the comment explains.

The new operations are thin. Alloc builds a fresh `T` (the `new()` constraint allows it), hands it to Add and writes the returned id into `obj.ID`, so the element and its slot agree. This matters for types like ExtraInfoComponent, which export their id. Dealloc simply forwards to Remove. UpdatePicking is empty, because picking goes through colliders that these physics queries never hit, so there is nothing to refresh.

Tests should check three things. Repeated Allocs from an empty pool grow past capacity with sequential ids matching each element's ID. A Dealloc followed by an Alloc reuses the freed id. Cursor equals the number of appended slots after each growth.